Storing the source configuration reports success when some slots were not stored. Only the outcome of the last slot's send counts, so an earlier unanswered or rejected slot goes unnoticed. The store should report success only when every slot was actually stored.

StoreSourceConfig builds one #CSS line per slot into SourceItems and sends each with CommandV2.SendCommand. Each send overwrites result, so the method returns whatever the last send returned. If the first slot is never answered but the other eleven succeed, the caller is told the store worked. The existing comment even admits this, and it notes that with no lines the result would be false. I want the result to be true only if all sends succeed, so I start it at true and AND each outcome into it. I still send every line rather than stopping at the first failure. That keeps the device getting as much of the config as possible, and the loop stays simple. An empty list now returns true, which seems fair, since nothing failed.

This only works if an unanswered SendCommand returns false in reasonable time instead of hanging. That timeout behaviour belongs to CommandV2 and probably needs a look there. A test should stop the fake product answering for the first slot, let the remaining eleven through, and then check two things: that the store returns false, and that all twelve #CSS lines were still sent.